Cancelling the file/folder load on this page leaves the page stuck. The Remove and other buttons, the file list and the Next button stay disabled, even though the rows added before the cancel remain in the list. Next is also enabled after a load that leaves the list empty. The "n of m" progress label can show a later count than the item just added. Dropped folders whose names contain a dot, and dropped files without an extension, are handled as the wrong kind.

The page should recover cleanly after a cancel, report progress accurately and classify dropped items by what they are on disk.

When backgroundWorker finishes, backgroundWorker_RunWorkerCompleted checks e.Cancelled and returns right away. DataToUI is the method that undoes the disabling done before RunWorkerAsync in the drop and add handlers, and it only runs on the non-cancelled path. So every cancelled run leaves the controls off. That includes the case at the end of DoWork where CancellationPending is set after the last item and e.Cancel is still set to true. A cancelled load keeps whatever rows model.AddFileToList or AddFolderToList already added, so I think the right behaviour is to re-enable the UI at once. I will call DataToUI in the cancelled branch. I prefer that to clearing the partial results or to dropping the cancel flag, because the rows the user already loaded are still valid. The cleanup that follows the cancelled check, around backgroundWorker, stays on the completed path only.

DataToUI currently calls Helper.EnableNextButton unconditionally. Now that it also runs after cancels, a cancel before anything is added would enable Next on an empty list. After enabling, I will check model.Files.Count and call Helper.DisableNextButton when it is zero. Remove stays enabled regardless, as the doc comment already says. I will extend that comment to state the Next rule.

The progress label is set in a lambda posted with Dispatcher.BeginInvoke at Render priority. The lambda captures the loop variable i, which is incremented right after the post, so the dispatcher may render a later value than the item just added. I will copy i into a local before posting, in both the file loop and the folder loop, and use that copy in the text. The second posted lambda after i++ is not part of this fix.

For dropped paths, the code uses Path.HasExtension to decide between AddFileToList and AddFolderToList. A folder named with a dot therefore goes to the file path, and an extensionless file goes to the folder path. Asking the file system with Directory.Exists is the right test: anything that is not an existing directory goes to AddFileToList. That means a path that no longer exists also lands in AddFileToList. That seems acceptable, but how AddFileToList handles a missing path still needs a look.

Tests should check the following. Cancelling mid-load re-enables FilesList and the buttons and keeps the added rows. Cancelling before any row exists leaves Next disabled. A completed load of zero items also leaves Next disabled. A dropped directory named like "a.b" is added as a folder, and an extensionless file is added as a file. The progress text after each item matches that item's index.